When a RemappedDictionary is used as a collection of key/value pairs, Contains and Remove look only at the key and ignore the value. A pair with the right key but the wrong value still matches and gets removed. These should follow normal dictionary behaviour and match only when both key and value agree.

Right now the explicit ICollection<KeyValuePair<TKey, TValue>>.Remove just calls Remove(item.Key), and Contains calls ContainsKey(item.Key). The doc comments even say the value is ignored. That breaks what callers expect from the pair-collection interface: asking to remove ("b", 9) when "b" maps to 2 should do nothing and return false. I want both to honour the value.

The simplest fix is to hand both calls to the inner _dict through its own ICollection interface, which already compares values with the default comparer. Remove also has to keep _remap in step. So I only call _remap.Remove(item.Key) after the inner removal succeeds, and short-circuiting makes sure a value mismatch leaves the ordering untouched. Both doc comments need updating too. The test should check three things: a wrong-value pair is neither contained nor removed, the right pair is removed, and the remaining key order is still intact afterwards.